The HQ mortar building does nothing during a charge. It should appear in the HQ scene, shell the enemy cluster while the player's soldiers are attacking, and stop firing once the combat ends, so the base actually supports an attack.

The mortar command already aims at the targeted cluster's center at the moment of firing and dispatches an arced Bullet_Mortar projectile. Nothing tells it when an attack begins or ends, though. The combat handler computes _closestUnitCluster and readyToStart and, at the finish, reports statistics, but it raises no attack start or stop signal. So I dispatch OnPlayerUnitsStartedAttacking with the cluster when readyToStart becomes true. I dispatch OnPlayerUnitsStoppedAttacking right after Remove(), so the stop comes before the statistics.

The mortar needs to be in the level. I register the HQ_Mortart_1 building and the Bullet_Mortar prefab, then extend the scene test's sorted building list. The "Mortart" spelling is unclear, but the id has to match. I log each shot with the building name and target. A new charge test then checks two things. During 110 steps of attacking, HQ_Mortart_1 fires at (0.00, 0.00, 20.67). After the combat ends, a further 150 steps log no "fires a shell", which confirms the stop signal halts firing.